The report definition round-trip test sorts the filter values "WA" and "OR" before comparing them, so it would still pass if saving or loading reordered a filter column's values. The assertion should require the loaded values to come back in their original order.

Right now the round-trip test builds a filter column with values "WA" then "OR". After loading, it takes the ValueExpression of each ReportFilterValue on the first FilterColumns entry and compares them with the expected pair, but it sorts both sides with OrderBy first. The sort hides any reordering, so a persistence bug that shuffles filter values would go unnoticed. The neighbouring assertion on SelectColumns labels already compares in exact order ("Order total", "Name"), so the filter check is the odd one out.

The fix is to drop both OrderBy calls and compare the sequences directly, expecting "WA" then "OR". This only holds if serialization keeps value order, which I think it probably does, given the label check nearby. If the test fails afterwards, the fix belongs in the save/load code, not in the test. The other assertions, on the operator identity, the parameter and group columns and the summary function, stay as they are.